The mouse-handling code in the mask shape editors has accumulated clutter. There are locals that are computed but never used, redundant casts, an inconsistent name for converted mouse positions, and a misspelled image-helper property. Tidy it up so it is easier to read and maintain, without changing how dragging behaves.

In this handler, the first thing that runs on every mouse event is building `pointsF`. It maps each entry of `Area.Mask.Masks` through `GetPixel` into a list, but nothing later in the method reads it. That is a wasted allocation and pixel conversion on every move, and it misleads readers into thinking the handler does nearest-point work here. I will drop it. `GetPixel` is probably a pure conversion, but I should confirm it has no side effects before removing the call. The point-move call casts `mouseCoordinates.X` and `.Y` to float. C# has no implicit double-to-float conversion, so the uncast call only compiles if this `MovePoint` accepts doubles. That makes the casts noise. I still need to check that the uncast call resolves to the same overload and not a different one.

The same cleanup runs through the sibling classes. An unused `mouseCoordinates` local goes away. `m_startPos` becomes `mouseCoordinates` for consistency. In `SetZPoint`, `fX` becomes `fZ`. Boolean expressions are simplified. Redundant casts and global qualifiers are dropped. The `m_iamgeHelper` typo in the base class gets renamed, so every user, such as `DwSector`, has to follow. Tests should pin down that dragging a single corner and right-dragging the whole shape produce the same positions as before.